When a plugin copy stops partway, for example because another program holds a file, retrying with overwrite off fails straight away on the first file that already exists. The retry should keep the files already in place and copy the rest, so it can finish the job.

Today, `CopyFolderContents` walks every source file. With `overwrite` false, it returns false as soon as a target file exists, so that file and every file after it are skipped. That was fine as a conflict check, but it breaks retry. After an interrupted copy, some targets already exist, so each retry fails at the same spot and never gets further. The install flow now offers a "Retry" prompt when a plugin file is in use by another program, so the retry has to make progress.

I'll change the early return to a `continue` and rewrite the summary to match. The method will still return false when the source folder is missing. A kept file might differ from the source, so callers who care should check it with `VerifyContents`. Any caller that used the false result to detect existing files still needs a look. A test should start from a partly filled target with `overwrite` false. It should check that the call returns true, that missing files get copied, and that existing files stay unchanged.